Advancing to the next page in the firmware flasher's memory image can run past the end of the megabyte or block tables, or loop forever, when the image is sparse or empty. Stepping to the next page should always land on a valid defined page, wrapping around the image. An empty image should fail clearly instead of hanging or crashing.

Right now NextPage increments Page_Index and rolls it over. Then it skips null entries in MemoryImage by bumping Meg_Index, and null blocks in the chosen Meg by bumping Block_Index. Neither loop has a bound. If no later megabyte is populated, Meg_Index walks past 255 and indexes out of range. When the scan moves to a new megabyte it keeps the stale Block_Index and Page_Index. The block loop never leaves the current Meg, so a megabyte whose remaining blocks are all null runs off the end instead of moving on. And if Number_Defined_Locations is 0, every slot is null and any wrapping scan would spin forever.

My plan is to throw InvalidOperationException up front when nothing is defined, which makes both wrap loops terminate. Each skip loop wraps at 256 and resets the lower indices to 0. When the block loop passes the last block, it moves to the next populated megabyte and reloads Meg. I'm keeping the existing two-stage shape rather than adding a separate flat search. One thing to check: the block loop assumes every non-null Meg has at least one block, which probably holds if Number_Defined_Locations counts real pages. Tests should cover an empty image throwing, wrapping from the last defined page back to the first, skipping a gap between megabytes with the indices reset, and a megabyte whose trailing blocks are all null.